Once a play session passes 24 hours, the play time is reported wrong. The Hours value and the formatted time string both wrap back to zero each day, so a 25-hour save shows as 1 hour. Both should show the total hours played, days included.

Right now PlayTime.Hours builds a TimeSpan from Calculate(false) and returns its Hours component. The comment above it already says that component runs 0-23, so whole days are dropped. The formatting method has the same problem: it puts span.Hours into the first "{0:00}" slot. Anything over a day loses 24 hours per day. Minutes, seconds and milliseconds are components that are meant to wrap, so they stay as they are. Only the hours field needs to count total hours.

The span already carries TotalHours, so I'll use it in both places instead of adding span.Days * 24 by hand. TotalHours is fractional. For Hours I floor it so the property still returns whole hours. In the format string I cast to int, which truncates and gives the same result for non-negative play time. "{0:00}" simply widens past two digits at 100 hours or more.

A test should check that 3725.5 s still formats as "01:02:05" and "01:02:05:500". It should also check that a value just past a day, such as 90000 s, gives 25 hours from both Hours and the string. I still need to look over the callers of Hours to confirm none of them expected the 0-23 range.